The SpaceClaim example command fails when the selection has anything besides components, such as faces, edges or bodies. It also fails when a selected frame edge is curved instead of straight. It should skip those items and go on processing the valid components and straight edges, not throw.

The loop over window.ActiveContext.Selection declares its variable as IComponent. That makes the foreach cast every IDocObject in the selection to IComponent, so any other kind of selected object throws an invalid cast before the existing null check can run. Filtering the collection with OfType<IComponent>() yields only the components and quietly drops everything else. I prefer that to wrapping the cast in a try/catch or testing with "as" inside the body, because it keeps the loop shape as it is. The null check stays, but after the filter it probably never fires.

Further down, EdgeSel.Shape.GetGeometry<Line>() returns null for arcs or splines, and reading .Direction on it throws. I store the result first and use continue when it is null, so the rest of that component is skipped and the loop moves on to the next one. A test should select a mix of components and non-components, plus a curved edge, and check that the command finishes and still builds frames for the straight edges.